The main window has no way to open the Finnish ePrescription (eRA) service for the current patient. Users need one action that does the right thing: bring an already open eRA window to the front, open the selected person in eRA if they are logged in, and otherwise start a login. A clear notice is needed when no person patient is selected.

The form already has an eRA controller field, _finnishEPrescriptionController, which may be null, and a login path, LoginToEPrescriptionFinland. It has no single entry point that decides between them. I am adding a private OpenServiceEventFinland that checks things in a fixed order. If the controller exists and HasOpenedWindow is true, it only calls ActivatePrescriptionWindow. If the controller is logged in, it opens the patient. In every other case, including a null controller, it falls through to login. An open window takes priority so that a second browser is never started. A missing controller is handled as "not logged in" so the user is never left with nothing happening.

For the logged-in path, I take _objGlobal.ActiveCustomer. If it is null or its ActorType is not Person, I show Resources.EPrescription_Fi_NoPatientSelected and stop. That resource string probably needs adding. Otherwise I call ShowBrowser first, then OpenPatient with the PatientSelection built by CreatePatientSelectionInfo, because the browser has to be visible before the patient is loaded into it.

I still need to look at which menu item or button calls this method. Tests should cover each branch:
- An open window only activates it.
- A logged-in controller with no patient, or a non-person patient, shows the message and does not open the browser.
- A logged-in controller with a person patient calls ShowBrowser and then OpenPatient, in that order.
- A null or logged-out controller starts the login.